The alias for AutoCAD's core Application class is named `AcadNp` throughout the surface-interpretation code and its tests. The name is unclear and does not say what it refers to. It should be renamed to something readable and used consistently in every file, with no change in behaviour.

At the moment, this file brings in Autodesk.AutoCAD.ApplicationServices.Core.Application under the alias `AcadNp`. It uses that alias once, in the surface selection code, to reach DocumentManager.MdiActiveDocument.Editor and prompt for a surface keyword. It is unclear what "Np" stands for, and a reader has to find the using directive to learn that it is the application object. `AcadApp` states that directly. I keep an alias rather than writing out the full name, because the plain name `Application` is probably ambiguous in files that also import Autodesk.AutoCAD.ApplicationServices.

The rename only makes sense if it is applied everywhere the old alias appears. That covers the command class, including Initialize and each CommandMethod, the zoom helper, the collector, the example host's Open call and the xunit CommandTests. Leaving one file behind would still compile, since the alias is scoped per file, but the naming would be inconsistent again. Behaviour does not change. The existing command tests should keep passing, and a clean build with no remaining `AcadNp` references is the real check.